Two bugs in the rhythm minigame. First, note times in the song data fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. Second, the note-clearing loop keeps destroying the same note instead of each note in turn. Notes should load correctly on every locale, and every cleared note should be destroyed.

When the level data is loaded, each entry is split on "#". The first field is read with a plain float.Parse, which uses the current culture. On a Spanish or other comma-decimal locale, a time such as "1.5" probably throws or is read as the wrong number, so notes land at the wrong moment or loading fails. Passing CultureInfo.InvariantCulture fixes this at the parse call. I prefer that to swapping separators in the string, because it matches how the data is written no matter which machine runs the game.

In the removal loop, Eliminar is called on auxbolaMis.gameObject on every pass, while RemoveBolas presumably drops the front of bolas. So the same object gets targeted numerito times and the others never get destroyed. Targeting bolas[0] each pass matches what RemoveBolas removes. The existing count check stops the loop before it reads from an empty list. A test should parse "1.5" under a comma-decimal culture, and confirm that clearing n notes destroys n distinct objects.